The precompiled protobuf serializer no longer compiles against the project's current code. Its partial files refer to enum members that the MessageData types no longer have, including the StateData event and state names and the TalentManager build type names. They also use a wire-type member name that the ProtoBuf library we build against does not provide. The class also sits in the global namespace, so the new round-trip tests cannot reach it by a qualified name. I want the serializer to build and match the current message types, with the wire numbers unchanged so peers stay compatible.

Today this partial of MessageDataSerializer writes every varint field header as WireType.Varint. It maps the enums by name. StateEvent uses Start, Stop, Crumble, Jump, Fall and Land for wire 0 to 5. StateData.Type runs from Invalid at 0 to SlingshotReload at 16. TalentManager.BuildType uses names such as PlayerBasicP1Offensive for 0 through PlayerSpecialP2 for 9. The member names in the current MessageData enums are different, and the ProtoBuf library probably spells the wire type Variant, so nothing here compiles. The sibling partials have the same issue with LaunchType, SkillType and the other Type switch. All of them have to be fixed together or the class still will not build.

I am going to keep the hand-written switches and only rename what they refer to. I am not replacing them with a runtime model or with arithmetic casts. Each explicit case pins a wire number to a member no matter how the enum declares its values. Keeping that table keeps the format exactly as it is. The numbers in every case stay as they are. Only the member on each side changes, so for StateEvent, None becomes 0, Enable 1, Disable 2, Clear 3, Inmune 4 and Finish 5. For Type, Accelerate becomes 0 and Tenacity 16, with Drunk, Fear, Felled, Modified, Root, Silence, Slow, Stun, Confused, Frost, Weak, Drain, EnergyRegMod, StaminaRegMod and Untraceable in between. BuildType follows the same pattern, from OffensiveBasicBuild1 at 0 to SpecialBuild2 at 9. I still need to check against the MessageData definitions that this ordering really is the intended pairing. A wrong pairing would compile without complaint and silently decode as the wrong state on the peer.

The comments carry names as well, so they have to follow. The Type summary says Invalid is sent as 0, and that becomes Accelerate. The BuildType note says wire 1 is PlayerBasicP1Defensive, and it now has to say OffensiveBasicBuild2. Its point still holds: wire 1 differs from TalentManager field 2, build2BasicOffensive. The "next free number, currently 17" remark stays correct, because the count of Type members does not change. Every rename has to go into the Write switch and the matching Read switch, or a value would write but not read back.

Next, the namespace. I am wrapping the class in a namespace called MessageDataSerializer, with a closing brace at the end of the file. Since the class has the same name, callers refer to it as MessageDataSerializer.MessageDataSerializer, which is how the tests construct the model. The risky part is that this is a partial class. If any partial file stays in the global namespace, the compiler treats it as a separate class, not a missing piece, and its members disappear from the model. So I have to put every partial file in the namespace, not only the ones I am editing for enum names. The file that reads LaunchType and SkillType is also the one with `using MessageData;`, and I should confirm it resolves the same way inside the namespace.

Behaviour at the edges does not change. An unnamed or out-of-range value passed to Write still reaches ThrowEnumException. A wire number outside the known range on Read, such as anything past 16 for Type or outside 0 to 9 for BuildType, still throws instead of producing an unnamed value. The varint header for the boolean and int32 fields is the same wire type under its other name, so the bytes on the wire should not change.

The tests should round-trip each renamed enum at its boundaries through the model. That means StateEvent None and Finish, Type Accelerate and Tenacity, and BuildType OffensiveBasicBuild1 and SpecialBuild2. Ideally they also check the raw wire number for one value in each enum, so a mispairing cannot pass just because it is symmetric. They should also cover subtypes read back through their base type, such as HeroNormalLaunchData with breakLaunch and Arena, and a cast value outside the enum that must throw.